Several handlers in the main form code use a roundabout style that makes them harder to read than they need to be. Locals are declared with a throwaway initial value and then assigned on the next line, and intermediate variables are introduced only to be passed straight on. This shows up in the window-message handling, the paste button, the per-row refresh logic and the cleanup of finished downloads. I would like these spots tidied so each value is declared where it is computed, with behaviour left exactly as it is today: same conditions, same text formatting, same timer disposal.

Right now the WM_SIZE branch copies m.WParam into an IntPtr and then into an int, only to compare it with 0 (SIZE_RESTORED) before zeroing Opacity and enabling StartTimer. btn_paste_Click declares iData as null and then assigns Clipboard.GetDataObject() on the next line. The row-refresh method does the same with isNullOrEmpty and with txt, and it holds the site image in a local before setting item.WebSiteThumbnails. The download cleanup stores the KeyValuePair from _dicDownload.First(...) in kvp only to read its Key. Nothing here is broken. It is just extra noise around logic that is already simple.

My plan is to collapse each of these into a single declaration with its initializer, or into a direct expression. I will call m.WParam.ToInt32() inline in the comparison, assign GetSiteImage(pi.SiteID) straight to item.WebSiteThumbnails, and take .Key directly from the First(...) result. I considered going further, for example merging the txt concatenation into one format call or checking WParam against IntPtr.Zero. That would touch formatting or comparison semantics, and the aim is a purely mechanical tidy-up. So the string.Format patterns, the ternary for VideoSize (positive, zero giving "0 Mb", otherwise "?? Mb") and the ToInt32 comparison all stay as they are.

I need to check that evaluation order and side effects don't move. Clipboard.GetDataObject() is still called once, and the null check that covers an empty clipboard under Mono still guards everything after it. isNullOrEmpty is still computed once, before the Contains checks, so a null propertyName never reaches Contains. The switch-case locals wp and wparam go away, which also removes declarations scoped to the whole switch block. I should confirm no other case in that switch reuses those names. In the cleanup, First is still only reached after ContainsValue(vd) returns true, so it cannot throw for a missing value. The timer is still disposed before Remove(tm) is called.

No other files need to change. Since behaviour must be identical, tests should focus on regressions. Restoring the window should still fade it back in. Pasting with an empty clipboard should do nothing. Refreshing a row with a null property name should update every part. A 5242880 of 10485760 byte download should still show "5.00 Mb/ 10.00 Mb". Finishing a download should still remove its timer entry from _dicDownload.